A list-item hover behavior keeps re-selecting its item over and over after the pointer has rested on it. It can also keep firing, or react to keyboard focus, after being detached from its element. It should select the item once per hover, and do nothing once detached.

In OnAttached the behavior creates a DispatcherTimer whose Tick handler calls SelectElement. Nothing ever stops the timer after it fires, so a DispatcherTimer keeps ticking at its interval and SelectElement runs again and again for as long as the timer lives. OnDetaching unhooks MouseEnter and MouseLeave but leaves the timer alone and never unhooks AssociatedObject_GotKeyboardFocus. A detached behavior can therefore still tick, and still respond to focus changes on an element it no longer owns.

I'll stop the timer at the top of the Tick handler, so each start gives exactly one selection. The enter and leave handlers, which I still need to look over, presumably restart and stop it. That's simpler than swapping the timer for a one-shot delay. In OnDetaching I'll stop the timer and unsubscribe GotKeyboardFocus alongside the mouse handlers. Tests should check that SelectElement fires once per hover, and that after detach neither a pending tick nor a focus change selects anything.